A typo cleanup across the project's gameplay scripts. In the team roster controller, the local `teamARraySize` in `CenterCurrentlySelectedTeamInQueue` has odd capitalisation. In the player controller, the public field `mainActionStatedID` is misspelled. These names make the code harder to read and search. They should be spelled properly with no change in behaviour.

`CenterCurrentlySelectedTeamInQueue` takes `availableTeams.Count` into a local named `teamARraySize`. It uses that local to compute `middle` and the left and right center bounds. It also uses it to pick the end item when rotating left, and as the insert position when rotating right. The existing comment explains that after `Remove` the list is one shorter, so inserting at the original size minus one puts the front item at the end. Renaming the local to `teamArraySize` touches every use inside the method and leaves the rotation logic exactly as it is. The name is local, so nothing outside the method is affected.

The player controller rename is riskier. `mainActionStatedID` is a public field on a MonoBehaviour, so other scripts may read it. Unity may also have serialized values under the old name in scenes or prefabs. I need to search the project for remaining references, and probably check whether serialized data needs `FormerlySerializedAs` or a manual re-set in the inspector. Tests are mostly compilation. A quick roster-centering check should confirm the rotation result is unchanged.